The summary report code has many casts that do nothing. In the horizontal shaft chart export, `DiagramSizeX` and `DiagramSizeY` are cast to `int` every time they are passed to `HorizontalShaftAx3Visual`, even though the values fit those parameters as they are. Similar no-op casts appear in the straightness, parallelity, BTA, flatness and DU import code. This noise makes real conversions harder to spot. The casts should go, and the exported images and values must stay exactly the same.

In the chart export for the horizontal shaft summary, the code builds a `HorizontalShaftAx3Visual` from `myData` and `(int)DiagramSizeX`, `(int)DiagramSizeY`. It then calls `GetImage` with the same cast sizes in the Distance, Horizontal and Vertical branches of the `ImageType` switch. The straightness summary already passes `DiagramSizeX` and `DiagramSizeY` straight to its own `GetImage` with no cast. So the sizes are probably already `int`, and the casts here only repeat the type. I still need to confirm how these properties are declared. If they were `double` or `decimal`, dropping the cast would either fail to compile or pick a different overload, and that could change the rendered size.

The fix is simply to delete the casts. I don't want to add helper variables or change the sizes' type. Leaving the call sites as plain argument lists keeps the meaning unchanged and makes it plain that no conversion takes place. The same reasoning covers the other places. The `Bitmap` cast on the clipboard object, the `RollingMillBase` cast, the `double` casts on `Limit1`/`Limit2` and on values that are already `double`, and the `int`/`byte` casts in the DU import should all be identity or upcast conversions. In each case I want the compiler to resolve the same overload as before.

Behaviour should not change at all. That includes the `ImageType.None` path, where no bitmap is made and the cell still reports success. A test should check that Distance, Horizontal and Vertical charts come out at the requested pixel size and look the same as before. It should also check that None still reports success without pasting anything.